Listing knowledge documents for a selected directory or filter returns documents from every directory, not just the matching ones. The extras come back with an empty rights value. The list should contain only documents that satisfy the directory and other filters, each with its rights value.

The query starts from knowledge_document x and attaches a subquery aliased y. That subquery selects knowledgeId, userId and rights from knowledge_document a, left-joined to Knowledge_UserRight for @UserID, and narrows a by @DirID and the later conditions. It is attached with a LEFT JOIN, so those filters never reduce x. Every document still comes back, and rows outside the filter just get a null y.rights. Making it an INNER JOIN lets the subquery's filters restrict the outer result. The join condition is probably on knowledgeId, which I should confirm.

Rights still come from the inner left join with isnull(d.rights,1), so a document with no Knowledge_UserRight row for the user still appears with the default right. This applies only when resultTablets has rows. The other branch probably needs a look for the same issue.

A test should create documents in two catalogs and query with one dirId. It should assert that only that catalog's documents return, each with non-null rights. It should also check that a document without an explicit right row is included. The shared test helper IdOf may need its cast made tolerant of the ID column's actual type.